Screens open and close the shared chat panel and call other modules by bare numeric ids such as 21, 60, 87, 72, 43, 33 and 25. That makes the calls hard to read, and they can silently drift if a module id ever changes. Every such call should refer to the named module definition instead.

In ActivityUI, OnOpenComplete calls OpenUI(21, 7, this) and OnStop calls CloseUI(21, 7, null). Nothing in the class says that 21 means the chat system module. The same pair of calls with the literal 21 is repeated in OperatingUI, ShapeMainUI, UnionMainUI, GroupOnActivityUI, LimitActivityUI and AsynchronousArenaMainUI. XBModuleDefine already holds a MODULE_ID for each module, and some calls already use it, for example CallModule with XBModuleDefine.DefineUnion.MODULE_ID. I swap each literal for the matching constant: DefineChatSystem for 21, and DefineUnion, DefineGroupOnActivity, DefineOperating, DefinePlayerGuide, DefineSkillUnLock and DefineAsynchronousArena for the other ids. I leave the sub-panel index 7 as a number because there is no named constant for panel indexes.

For behaviour to stay the same, each constant must hold exactly the value it replaces. DefineChatSystem.MODULE_ID should be 21, and I still need to check that against XBModuleDefine. The open/close pairs have to stay symmetric on the same module and panel. A useful test asserts that each define's MODULE_ID equals its old literal, so opening and closing the panel still reaches the chat module.